The compose window's form code no longer fits the editor and composing helpers around it. Several calls use parameters, enum members and overloads that no longer match, and some names are ambiguous. The "has this message been sent" check can fail when a message has no Message-ID. Reopened messages (edited in place, edited as new, resent, or plain text) have no single place that decides which of the composer's CSS their body is loaded with. The form should build cleanly, handle missing Message-IDs, and load reopened bodies with the right styling for each kind.

The form builds forwards and template-based messages by calling `controlMessageEditor.LoadDocument(cont, forceUpdate: true)`, sometimes with `CssAppendType.AllWithColor` as well. The `forceUpdate` argument probably no longer exists on the editor's `LoadDocument`, so I plan to drop it from all three calls and keep the CSS argument where one is passed. The template path keeps its current split: `ReadInPlaintext` still loads with all CSS including colour, and the other case loads with the default. I still need to check that the editor reloads a fresh document without being forced, so new windows don't show stale content.

The send watcher in `onSentMessage` compares `e.Item.MailItem.MessageId.Value` with `mailInOutbox.MessageId.Value`. If either message has no Message-ID, this dereferences null inside an event handler. I'm switching both sides to `MessageId?.Id`. One edge case matters here: when both IDs are null, the two sides compare equal, so any errorless sent event would mark this message as sent. That is worth looking at. A test should cover matching IDs, differing IDs, and a missing ID on one side.

Two name clashes need resolving. `CommonOperations` is ambiguous, so I'm qualifying it as `MailClient.UI.Security.CommonOperations` at the decoder call. `ToolStripItem` gets a using alias to `System.Windows.Forms.ToolStripItem`, probably because another imported namespace declares the same name. Aliasing the type is cleaner than qualifying every use.

In the signature insertion lambda, three things no longer line up. The enum member is now `SignatureLocation.Top` rather than `Beginning`. The signature code should come from the `signature` already in scope instead of calling `GetSignature(location)` again. That avoids a second lookup, and the attachments then come from the same snippet that was inserted. `AddAttachment` is now called with one full path, built with `System.IO.Path.Combine(item.Directory, item.Name)` instead of passing directory and name separately. Passing `true` to `setInnerHTML` only for `Top` keeps the placement behaviour the same.

For reopened messages I'm adding a private `SetCompleteBody(IMail mail)`. It picks the CSS type and loads the whole body in one place:
- A message edited in place (`SendResponseType.Edit`) keeps its own colours through `InternalWithColor`.
- Plain text format, `EditAsNew` and `Resend` get `AllWithColor`. That check comes second on purpose, so a plain-text message being edited gets all CSS rather than only its internal CSS.
- Everything else gets `None`.

I'm keeping this as a method on the form rather than pushing it into the composing `Utils` helpers, because it depends on the form's `sendResponseType` and `MessageFormat`. The call sites that load reopened bodies still need to be routed through it; I'll check which paths currently call `LoadDocument` directly for those cases.

Tests should pin down the CSS choice for each response type and format:
- Edit with HTML gives InternalWithColor.
- Edit with plain text gives AllWithColor.
- EditAsNew and Resend give AllWithColor.
- Draft or Open with HTML gives None.

Beyond that, a signature at the top is inserted before the body, and its attachments resolve to full paths. Finally, a forward built from several messages still opens with the generated subject and the loaded body.